When two enemies enter the damage zone within about a second of each other, the "IsDead1" death pulse can play on the wrong enemy or stay stuck on. A hit with no animator found can also error out. Each hit should pulse only its own enemy.

Right now the coroutine in EnemyDamageCalculate1 waits one second and then searches for the controller and Animator on the hit object or its parents. It stores the result in _anim, which is probably a field shared by every hit. If a second enemy arrives 0.04 s later, its search overwrites _anim. The first hit's SetBool("IsDead1", true) then lands on the wrong animator, and probably so does the reset that follows it. One enemy is left stuck and the other never pulses. If nothing is found, _anim stays null and SetBool fails.

I'll give each coroutine run its own local Animator, set to null, and stop with yield break when no animator turns up. Locking or refusing overlapping hits would drop valid hits, so I'm not doing that. The sibling EnemyDamageCalculate has the same leftover-state risk with health and _anim and needs the matching reset and guard. A test should send two overlapping trigger entries and assert that IsDead1 ends false on both animators.